The Free Credits fortune wheel screen does nothing on open. No sectors or rewards are loaded, the reward-day marker isn't highlighted, and the spin button ignores the cooldown since the last spin. After spinning, the server isn't told and the button stays usable. The screen should load its state from the game server and enforce the spin cooldown so players can't spin repeatedly.

Today `Init` and `UpdateFortuneWheelButtonState` in CFortuneWheel are empty bodies. `m_WheelData` never gets filled, `m_SectorAngle` stays unset, and `m_IsInitialized` never turns true. `UserManager.UpdateRewardDay` is empty too, so the reward day never updates. The fix is for `Init` to take the sectors from `GameServer.FortuneWheelServer.GetSectors()` and build one `CWheelData` per index up to `RewardsCount`. It derives the sector angle from `FullAngle / RewardsCount`. It refreshes and shows the reward day through UserManager, which now reads it from the server. The remaining cooldown comes from the last spin time against `DebugFortuneWheelPeriod`, converted to seconds, and the button is enabled only when that is at most zero. After a spin, I record it with `AddSpin`, reset the timer to the full period and disable the button.

The loop indexes `Sectors[i]` up to `RewardsCount`, so it assumes the server returns at least that many sectors. That is worth checking. The scene builder also needs reward-day objects and the timer texts parented under the time image. Tests should pin down that the button is active only once the period has passed, and disabled right after a spin.